The asset master list colours rows from the old status values, so rows no longer reflect real asset states. Under repair, lent or out-of-use assets should show green-yellow, and lost or deleted assets should show coral. This must match the other parts of the form that already colour rows by status.

There is also an editing problem. When several rows are ticked and edited one after another, each save is written back to whichever row happens to be current, not to the ticked row that was edited. That leaves the grid showing wrong data.

In this file, two places colour rows from `usestat`: the per-row refresh and the loop over every row. Both still test the older `ST_DISABLE_REPAIR`/`ST_DISABLE_CHANGE`/`ST_DISABLE_BORROW` and `ST_REPAIR`/`ST_CHANGE` members. Another part of `frmAssetsMast` now colours by `CD_REPAIR`, `CD_LEND` and `CD_NOTUSE` (green-yellow) and by `CD_LOSS` and `CD_DEL` (coral). The lend code also checks `usestat` against 0 and 11. So the status model has probably moved to these `CD_*` codes, and the old members here no longer match what is stored. I will switch both `Select Case` blocks to the same grouping so every piece of the partial class agrees. I am keeping the existing `Case Else` in the per-row version, which resets the style to `Nothing`, so a row whose state changes back to normal loses its colour.

The second problem is in the edit path for ticked rows. The loop builds `initFields` from each ticked row's `code` and opens the save form. `EventSavedRowMain` then rewrites the grid's current row, not the row the code came from. If the user ticked rows without clicking them, each save overwrites whatever row has focus. One option is to pass the row index through to the save handler. The simpler fix is to make the ticked row current first, by setting `dgList.CurrentCell` to its `colChk` cell. That needs no change to the handler's signature. I will add a comment explaining why.

To test this, tick two rows while the focus sits on a third, edit both, and check that each ticked row is updated and the third is left alone. Separately, load assets in each `CD_*` state and check the colours match the other colouring code.